Dropping a waste onto a bin doesn't reliably score in that bin. When a player drags a waste over a bin as it appears on screen and lets go, the waste can land off the bin. It can also fall into the neighbouring bin, or land between two bins and be counted in both. Releasing a waste over a bin's image should put it into that bin alone, and it should be scored exactly once. This matters for fair play on mouse and on touch.

Today the player scene's camera sits 3 m above the floor, looks straight down and has a 60° field of view. The RaycastManager holds a caught waste at handDistFromCam = 2 m along the pointer's ray, which puts it at y = 1. That is the very top of the bins' vacuums (y 0.8–1). Because of perspective, a point on that ray at y = 1 is shifted horizontally from the bin's floor spot by a third of the spot's offset from the camera axis. So the outer bins' screen points hold the waste well off their spots. The vacuum trigger is also as wide as the spot spacing (0.78 m), so a waste between two bins reaches both.

Rather than change how a drop is projected, I'll shrink the perspective error. I'll raise the camera to 6 m and halve the field of view to 30°, which keeps roughly the same framing of the floor. The hand distance becomes 4.7 m, so a held waste hangs at y = 1.3, clear of the vacuums, and the drift scales with 1.3/6. The camera comment states this drift stays within 0.25 m of the spot. The bin's vacuum also narrows to the bin's width (0.6 m) and deepens to 1.2 m, so neighbouring vacuums no longer overlap. A waste entering two collectors at once must still count once; that handling in the garbage code needs a look. The round test should stop using hard-coded pixel bin points and project each bin's position instead. It should drop a waste on every bin and check that it is scored only in that bin, then drop one midway between two bins and check it is scored once.